The AE9 lighting view model no longer builds. The shared LED preset type enum now uses different names for its two kinds of preset, factory and user-created, and this view model still refers to the old names. It also imports namespaces and an alias it does not use, some of which may no longer exist. The file should compile against the current library and behave exactly as before. Custom presets must still be deletable and sort first, factory presets must never be deleted, and renaming must still avoid clashes with existing custom names.

The lighting view model tags each LEDPresetInfo with an LEDPresetType. It uses USER_CREATED for profiles the user made and STATIC for factory ones. Several places depend on this. The context menu offers Delete only for USER_CREATED presets. The delete handler looks up the main and sub IDs by name among USER_CREATED profiles and passes them through UInt32.Parse. DeleteProfile skips any entry whose type is STATIC. The comparator puts user-created presets before static ones. The new-name conflict loop ignores STATIC entries. The code that builds an LEDPresetInfo from a Profile maps ProfileType.Factory to STATIC and everything else to USER_CREATED. A newly saved preset is stamped USER_CREATED.

The enum has moved to PresetTypeCustom and PresetTypeFactory, so every one of these references breaks. The fix is a one-to-one rename: USER_CREATED becomes PresetTypeCustom and STATIC becomes PresetTypeFactory. I am not adding a local alias or a mapping helper. A shim would keep the old vocabulary alive in one file while the rest of the codebase uses the new names, and it would make the equality checks harder to read. The mapping has to be exact. If I swap the two names in even one place, factory profiles could become deletable, or the sort order could flip.

I also want to drop the usings the file doesn't need. These are Talrerio.Platform.Devices.Units.Audio, Talrerio.Platform.Profiles, ZalnoBex.UI.Framework.UIElements.Dialogs and the MalcolmLegacy alias for CtLibDotNet.Library.Malcolm. Talrerio.Platform.Profiles needs a closer look first. The conversion code still refers to Profile.ProfileType.Factory, so I have to confirm that Profile resolves through an import that remains, probably the Lighting.JsonOnly namespace or one that isn't touched. If it doesn't, that using has to stay. The same check applies to Dialogs and the Malcolm alias: nothing left in the file should rely on them.

Some edge cases need attention. If LEDPresetType has members besides these two, the comparator's fall-through branches and the != checks treat them as before, because only the names change. If the enum is ever persisted or compared by its string name, for example in JSON written by the profile manager, the rename could change what is stored or how it is read back. That is a library concern, but I should check that stored presets still load with the right type. The delete path still parses whatever GetProfileMainID and GetProfileSubID return, so an empty lookup still throws. The rename doesn't change that, and the lookup has to be made with the custom type to find anything. Two comments still describe the old values: the one above the Factory-to-type mapping, and the one that mentions user-created profiles. They probably need their wording checked so they match the new names.

The library change touches other consumers too. Other view models in the solution are being updated in the same sweep for similar renames and for unused imports, so I should treat this as part of a build-wide cleanup rather than an isolated edit. Anything else that still refers to the old LEDPresetType names has to move at the same time.

A test should pin down the behaviour, not the spelling. A Factory Profile must become a PresetTypeFactory preset, and any other profile type must become PresetTypeCustom. The comparator must order custom before factory in both argument orders. DeleteProfile must leave a factory preset with a matching name in the list. The rename conflict check must add a suffix only when an existing custom preset has the same name, case-insensitively, and must ignore factory presets. A preset created through the save path must come out as custom.